The static class that tracks the current declaration scope has only opaque names for itself and its members (_g1259, _g1296, _g1298, _g1275, _g1274 and others). That makes every caller hard to read, including the variable and method declaration records and the source declaration registry. Give the class and its members descriptive names and update every caller, so that what each record captures is clear. Behaviour must stay exactly the same.

In the VariableDeclarationRecord constructor, the owner-gated pair of strings comes from _g1259._g1296 and _g1259._g1298. The flag stored in _g1874 comes from _g1259._g1275, and the type-parameter index passed to the _g2201 constructor comes from _g1259._g1274(dataType). Reading the scope class, these are the namespace name, the qualified type name, whether the current type has type parameters, and the index of a name among the current type's own parameters (-1 when it is absent or no scope is open). I am renaming the class to DeclarationScope, with NamespaceName, QualifiedTypeName, HasTypeParameters and GetTypeParameterIndex. I am also renaming its other members, such as Reset, IsTypeParameter and the type-parameter-list properties. A pure rename keeps the risk low, and I prefer it to wrapping the old members in aliases, which would only leave two vocabularies behind.

Since it is a pure rename, I keep the existing logic as it is: the owner-name check that decides whether the two context strings are stored or left empty, and the -1 argument passed to _g2201. I also update the comment that names the class. Every call site has to move in the same change. That includes MethodDeclarationRecord and the many classKey lookups in SourceDeclarationRegistry, and probably other files, which a project-wide search should find. A successful build confirms the rename is complete. The existing conversion tests should produce identical output.